When the player loses the graveyard race, the race keeps running for extra time after Blowie has already reached the goal. The loss should be declared as he arrives, so the race does not drag on and the lost-race flow starts promptly.

In GraveyardRaceManagerScr, each time a leg's timer passes, the code checks whether the race should end as a loss. Today it ends the race only when PooserCounter + 1 > Positions.Count. That lets the counter run past the goal position, so the race keeps going after Blowie is there. The J36 test reflects this: its comment speaks of extra seconds the race runs on after his 7 legs of 1.5 s. I want the check to fire when the next leg index would reach Positions.Count - 1, which is PooserCounter + 2 >= Positions.Count. That ends the race on the leg where Blowie reaches the goal. I am changing only the threshold rather than how legs advance. That keeps the WonRace-false loss path through EndTheRaceM the same. I still need to check that nothing else counts on the later last leg.

The test should pin down the new timing. After 10.3 s the race is still Running. Within 0.5 s more it reaches AwaitingToStopPlayer. At that point Blowie's x is already below -19.9, which shows he got to the goal before the loss was declared. After that, the test keeps its checks that AfterRaceTalking follows and that no race reward appears.